The helper that grants a user access to an RSA key container file, and the code that finds where key files live, use misleading local names. They are hard to read and maintain. I want clearer names with exactly the same behaviour.

When the method has a user, it builds a FileInfo for the key container file under the directory that FindKeyLocation returns. It reads the file's access control into a variable called `fs`, adds a FullControl allow rule for an NTAccount built from the user, and writes it back. `fs` reads like a FileStream, but it holds the file's security descriptor, so I'll call it `security`. In FindKeyLocation, the per-user fallback path is built from ApplicationData plus "\Microsoft\Crypto\RSA\" and stored in `appName`. That is a directory path, not an application name, so `userPath` fits better. It also sits well next to `commonPath`. Both are pure renames. The early return when the common path has files stays, and so does the directory lookup.

This is part of a wider tidy-up. The installer action now passes `_userName` straight to GrantFileSystemRights and no longer falls back to LocalSystem. I still need to check whether GrantFileSystemRights copes with a null user, because that part is a real behaviour change. For this file, a test only needs to confirm two things. The same access rule still ends up on the key file, and FindKeyLocation still returns the same directory in both the common and per-user cases.